Several tests in the API suite pin behaviour we do not intend to guarantee, and they miss cases we do care about. Examples are the empty-string and -1 DXF-code cases, calling ToString on a disposed CFxString, and the end-modal-state and isA-after-dispose reactor checks. At the same time, negative feet-and-inches distances and hex-looking input to distof go untested. The tests should cover behaviour users actually rely on and stop failing over incidental edge cases.

Right now the distof checks parse "1'-6 1/2\"" in format 4 and expect 18.5. That never checks a leading minus sign on an architectural value. I want "-1'-6 1/2\"" to come back as -18.5, because a sign bug there would be easy to miss. The refusal theory includes an empty string in format 1. Whether blank input is an error seems more like an accident of the parser than a contract, so I'm swapping it for "0x1A" in format 2. Decimal input should not quietly accept hex notation, which is the refusal I actually want to pin. The DXF normalisation theory expects -1 to map to 5006 and 90 to 5000. Negative group codes are probably special-cased somewhere and are not something callers should lean on. I'll drop the -1 case and check 80 → 5000 next to 15 → 5009.

The disposed-object test currently expects ToString on a disposed CFxString to throw NullReferenceException. That depends on how the wrapper handles a released pointer, so I'm removing it. The null-pointer history and the disposed api checks stay. The editor-reactor tests get the same trimming: the endModalState stub import, its slot constant and the isA-after-dispose assertion go. The default-run count for appActivated drops to 1, since only the managed call is made. I'll still confirm that the reactor stubs count exactly as the tests now assume.